The TCP connection-info type and its helper still carry the old "ioso" prefix. The rest of the connection layer now uses the "lornetro" naming, so the code no longer builds, or stays inconsistent, wherever the old names are used. Everything should use the renamed connection classes: the model info defaults, connection loading, the .acfg import, the settings dialogs, the CPU definitions and the thread core. Connection UIDs, IP/Port handling and behaviour must stay exactly as they are, so that saved projects and existing connections keep resolving.

In this model-info file, `iosoTCPConnectionInfo` appears in four places. It gives the default `connectionSettingsUID` through `CreateDefault().GetUniqID()`. It is the cast target when a connection in `connectionModeTCP` copies IP and Port into the model. It creates the default connection during the .acfg load. It also rebuilds the UID from IP and Port when the `connectionSettingsUID` field is read. The TCP connection class is being renamed to `lornetroTCPConnectionInfo`, and the helper and network base are being renamed with it (`lornetroConnectionInfoHelper`, `lornetroNetworkConnectionInfo`). So every one of these references has to follow, or the project stops compiling.

I could keep the old names alive with a type alias or a thin subclass. That would split the naming and leave two spellings for one concept, so I'd rather do a straight rename at every use site. The same rename has to reach the project settings code that builds new models, the file-request and machine-list code, the CPU array defaults in the main and project-info loaders, the model dialog, and the thread core's local-agent check and `IpFromUID`. Other places probably still use the old names too, so I'll search the whole solution for them. The `IosoConnectionModes` enum isn't part of this rename and stays as it is.

The real risk is serialization. If `GetUniqID` or any stored type name includes the class name, saved projects would no longer map to their connections. I still need to check how UIDs are formed. A test should load an existing project and confirm that `connectionSettingsUID` rebuilt from IP and Port matches the stored key. It should also confirm that the cast for TCP connections succeeds.